For three-, four- and five-number games, the combinations the generator produces do not always agree with the past-draw check run under the same filters. A sum filter of exactly 6 on a 3-of-1..10 game should give just 1, 2, 3, and a past draw of 1, 2, 3 should pass that same filter. Likewise, 19, 25, 30 should survive the 19 date rule in both places. Generated sets and past draws should get the same answer from every filter whatever the column count, so users can trust that a filter shortlists exactly the numbers it accepts historically.

In the generating loops, the two-column form fills the unused columns col3 to col6 with 0. The three-, four- and five-column forms fill theirs with -1. This happens in both generating paths, the one near the top of the file and the favourites-aware one further down. Past draws store unused columns as 0. So a three-number generated set and a three-number past draw with the same numbers are not the same object once they reach the filters. The only difference is the filler value.

Some filters already tolerate the difference. The digit counting loop skips anything below 1. The divisor check only tests columns above 0. The favourites comparison reads only the first `columns` entries. The existing comment says the digit, decade and divisor checks ignore values below 1. Any filter that works on the raw column values without such a guard sees -1 where a past draw has 0. The obvious one is probably the sum filter. If it adds all six columns, a generated 1, 2, 3 sums to 3 while the draw 1, 2, 3 sums to 6, so the two paths disagree on the very same numbers. The date rule needs a look too. If any part of it treats a small value as a month, -1 could be counted as a month of 12 or less and knock out a set like 19, 25, 30 that a past draw keeps. I need to confirm how the date check handles a 0 filler before I describe it as ignoring values below 1.

One option is to teach every filter to skip negatives, or to normalise past draws to -1. Both spread the fix across many call sites and leave two conventions alive. The simpler fix is to pick the convention the data already uses. The two-column form and the stored draws both use 0, so the three- to five-column forms should use 0 as well. Then every filter sees identical input regardless of where the numbers came from.

Edge cases follow from that. The guards that skip values below 1 still skip 0, so digit counts, divisibility and decade counts are unchanged. Favourites compare only the first `columns` entries, so a 0 filler is never matched against favoriteNums. The powerball loop assigns powerBall separately and is unaffected. If the lottery range itself could include 0, a real 0 would be indistinguishable from filler. But that was already true for two-column games and for past draws, so this adds no new ambiguity.

Beyond the assignments, the comments that mention "0 and -1" or "the -1 filler" need rewriting to speak of a single 0 filler, and the note above the two-column form should say every form uses 0, as past draws do. A related inconsistency is worth fixing together: when the date-rule reply comes back null, use19 and use20 should not silently keep stale values. Turning both off in that case keeps the date rules predictable.

A test should pin down the agreement itself. For a 3-of-1..10 game with a sum filter of 6..6, getFilteredCombos should return only 1,2,3 and getFilteredComboCount should return 1. checkWinnersFilter over the draws 1,2,3 and 1,2,6 should keep only the first. A second case with the 19 rule on and a 1..31 range should show that 19, 25, 30 is generated and that the matching draw passes.